Reading a book can go wrong at its end. When no storage will take the book, the read job hands a null haul job to the job tracker instead of just finishing. When the schedule stops allowing joy and the pawn's joy is already full, the interrupt's haul may not survive. Reading should end cleanly in both cases, with the book left where it is.

There are two places where a read turns into a haul, and both trust `HaulAIUtility.HaulToStorageJob` to return a job. One is the final `haulJobToil`, which calls `pawn.jobs.StartJob(haulJob, JobCondition.Succeeded, ...)`. The other is the tick check that fires once `GetTimeAssignment().allowJoy` is false. With no shelf or other storage, that call probably returns null, and null is passed straight into `StartJob`. In the final toil I only start the haul when it is non-null; otherwise the job simply ends. In the tick check I end the job with `EndCurrentJob(JobCondition.InterruptForced, ...)` when there is nothing to haul. After starting a haul there, I also return. Without the return, the tick falls through to the `CurLevel > 0.9999f` check, which probably ends the job again, and that job is by then the new haul.

Early in the job, when the taken item cannot be carried, it is dropped at the pawn's feet and the setup code still runs on. I add a return there. What the rest of that setup then skips still needs a look.

The existing schedule test becomes a theory over joy levels 0.2 and 1, with joy set just before the schedule switches to work, so the full-joy case is covered. A new theory puts a loose book on the ground, destroys the shelf, and runs the read with and without the schedule ending joy. It should finish without errors.